Setting the photo asset's resolution updates the stored data but does not update its own cached resolution field, so later reads can disagree with what was set. Separately, initializing the photo filters fails when the asset has no Foto yet. Both should just work.

The Resolucion setter on Asset2DFoto writes the value into Asset2DFotoData.Resolucion and then calls UpdateRenderTexture with FotosFiltros.Camara. It never touches the backing field _Resolucion, though. If the getter or UpdateRenderTexture reads _Resolucion, probably the render texture is rebuilt at the old size. I want to assign _Resolucion in the setter before UpdateRenderTexture runs, so the cached value and the data stay in step. I still need to check how the getter reads it.

In the filter initialization, after FotosFiltros.Init(this), the code calls Foto.SetRenderTextura and sets FotoRaw.texture without checking Foto. When Foto is null this throws, and InicializadoFotoFilters never fires. I'll wrap only those two lines in a null check on Foto and leave the filters init and the event unconditional. A test should set Resolucion and confirm that both fields match. It should also run initialization with Foto null and confirm that the event still fires.